GameManager keeps re-finding BoardManager, ScoreManager and GameSpeedHandler at the start of every run, and guards the board release against a missing board. That hides wiring mistakes. The references should be reliably assigned once, and their absence should fail loudly instead of being silently patched.

Right now SetupRun waits a frame and then, if boardManager, scoreManager or gameSpeedHandler is null, looks each one up with FindObjectOfType. ReleaseBoard also skips ReleaseAllChunks when boardManager is null. These fallbacks mean a missing reference is either quietly recovered through a scene-wide search on every run or quietly ignored on release. If the lookup finds nothing, the null would probably only surface later in some less obvious place. Adding more null checks would only bury the problem further. I want the references guaranteed, most likely by assigning them once wherever the managers register or get wired, and then trusted.

So I drop the lazy lookups in SetupRun and the guard in ReleaseBoard. A missing board will then throw directly at ReleaseAllChunks. I still need to check every caller of ReleaseBoard, because a release during teardown or before setup could now hit a null. I also need to confirm that assignment happens before SetupRun after each scene load, including the OnSceneLoaded path. A test should check that the three references are non-null when a run starts after a scene reload, and that ReleaseBoard releases chunks on that board.